The test scene builder lacks a pause popup prefab, and the boss enemy has no HP bar fill or destroy parent wired up. Campaign tests covering winning a level and losing the last life (save-me, revive, pause) need these. Until then those flows cannot run headless.

The scene builder registers popup prefabs through GpPrefab and fills in each component's fields with GpButton stubs. It has no entry for the pause popup. The new campaign tests drive a revive, and after the revive a pause-style dialog is resumed, so the game will probably try to load "Popups/UIPause" somewhere along that path. I'll register it the same way as the other popups: an inactive root, a UIPause component, buttons for resume, menu, sound and music, and two named sprites for the on and off toggle states. A null sprite would probably break the toggle code, and named stubs are cheap.

The boss setup sets points, anim delay and colour, but leaves parentDes and hpBoss unset. When a boss is hit or dies, the enemy code probably updates the HP fill and destroys parentDes. A level that is fought to the end, as in the win test, would then hit nulls. So I point parentDes at go, not at the boss object, and hpBoss at an HpBar/Fill child of go. The tests should pin down that the win screen appears after the last wave, and that save-me and resume flow through without errors.